Several forms in the configurator have names that do not match what they do. The polling timer's tick handler is called "Observ…". A local holds port data that is never used. A port factory is needlessly verbose. Clean these up so the code reads clearly, without changing behaviour.

In this form the timer's tick handler is named Event_ObservTimerTick, but the timer field is pollingTimer and its job is polling the port. I want Event_PollingTimerTick instead. The designer file wires the handler with this.pollingTimer.Tick += new System.EventHandler(...), so that subscription has to be renamed in the same step or the build breaks. Inside the handler, when IsDataAvailable() is true, the result of GetUnprocessedData() goes into readData and is never read. The call probably exists to drain the buffer, so I keep it and drop the variable. CreatePort declares a local, assigns it and returns it, and returning new X21COMPortExchange(1000) directly does the same thing.

The sibling forms get the same treatment. The diagnostic form's temp becomes received, and its Label field protocolComboBox becomes protocolLabel. The map analyzer's textbox ServoMotorResultTextBox becomes MapResultTextBox, and the UI test looks that control up by field name, so the test has to use the new name. None of this should change behaviour. The existing window tests should still pass, and the form should still poll once a second.